The gameplay tests build their 10-second song clip straight from a test helper, so the clip never goes through the engine's normal audio loading. They therefore check scoring and the kick-it-up meter against a clip no real song would produce. The tests should instead get their clip the way the game does: from a silent wave file of the right length, read through the usual loading path. Then playback timing in the tests matches real play, and a fault in clip loading would surface in these tests.

Today both gameplay tests pass PlayerLoop.NewClip(10f) into DLGamePlayModel.Init, along with the player on an AudioSource, a DLScoreModel and the song data. That clip is made in memory. Its length and sample data may not match what a loaded clip would report, and nothing about how the engine reads audio files gets used. The scoring results and the meter progress the tests assert come from playback driven by that clip, so the timing being checked comes from the helper and not from the path the game takes.

I'll add a small static helper in this test class. It writes a silent 10-second wave to a temp file using Server.GameServer.SilentWavHeader(10), which the test server already provides for serving audio. It then opens the file with a WWW on a file:// URL, uses SceneKit.RunUntil to wait until isDone, and returns GetAudioClip(false). I could keep NewClip and just fix its length, but that would still skip the loader. Reusing the server's silent wave means the tests and the served songs share one source of audio bytes. Both Init calls switch to this helper, and the second test keeps its custom song.

One edge case: the WWW only finishes as the player loop steps, so I need RunUntil and not a single step. Each call also leaves a temp file behind. That is acceptable in tests, but it may be worth cleaning up. NewClip may still have other callers, so I'll check that before touching it. The tests themselves keep pinning down the same things: the order of move results and the meter value at each score, now against a clip that was loaded for real.